The contracts region of the reinsurance queries class is empty, so the contracts form has no way to read what it needs. It cannot get the contract types under proportional (50) or non-proportional (60), a contract's reinsurers, exclusions and covered branches, the branches still free in a period, the limit types, or the clauses. These reads are needed so that users can open an existing ceded reinsurance contract, fill in a new one, and pick only branches that are not already covered by another contract of the same type.

Today the Contratos region of the queries class holds nothing. The form that works with ceded reinsurance contracts expects to call into this class for its lookups. It loads covered branches through ConsultarContratosDetalles with an EnumDetalleReasgeuro value, and loads available branches and limit types through ConsultarRamosSinContrato and ConsultarTiposLimite. Each read is a single stored procedure returning a DataTable, so I write each method as a thin call to the existing Tabla helper.

For the three detail lists I use one method that takes the detail enum and chooses the SECURITY, EXCLUSIONES or RAMOS procedure. I prefer that to three near-identical methods because all three take the same key: ProCiaId, ProEjercicio and ProIdReaseguroCedido from TypeReaseguroCedido. RamosCubiertos is the fallback branch of the choice. ProIdReaseguroCedido is nullable, so for a new contract the procedure probably has to cope with a null id and return an empty set, and I need to check that it does. The available-branches query takes the contract type, the validity dates and a grupo parameter. Grupo is "IT" for one premium group, "" for the others and null when no premium option is checked. The dates and type come straight from editor values as object, so a DBNull or null has to pass through unchanged. Clauses are read with DBNull to get every row.

A test should open contracts from the database fixtures and check three things: the covered branches of a saved contract, the reinsurer and exclusion grids, and that a branch already covered by another contract of the same type in an overlapping period does not appear in the available list.